The user-tracking manager's event methods spell out the generic type argument on every SendEvent call, for example SendEvent<ProjectInfo> for the genuap and save events. The compiler already knows that type from the info argument, so the explicit argument is repeated noise. It clutters the methods and makes each one a place to edit if a payload type is renamed. The wanted outcome is for these calls to read cleanly and keep behaving exactly as before. This is part of a wider tidy-up of redundant qualifiers elsewhere in the codebase.

Every public send_* method that carries a payload, such as send_view_launch_event, send_reqauth_event, send_genuap_event, send_save_event, send_create_project_event, send_open_project_event, send_url_event and send_template_project_event, calls SendEvent with both an explicit type argument and a second argument of that same type. Each parameter is declared with exactly the type given in the angle brackets (LauncherInfo, RequestAuthInfo, ProjectInfo, NewProjectInfo, RecentProjectInfo, NewsInfo, TemplateProjectInfo). C# type inference therefore picks the same T, and removing the explicit argument changes no behaviour, only readability.

I'm fine as long as SendEvent has no overload that would become a better match once the type argument is gone, for example a non-generic overload taking object or some base type. If one exists, overload resolution could quietly choose it. I'll check SendEvent's declaration before relying on this. I'm keeping the event name strings exactly as they are, because the tracking backend probably keys on them. The same cleanup runs in other files, where a redundant base. qualifier on IsDirty and a ProjectInfo. qualifier on RenamePattern go away inside the owning class, so I'll apply the edits the same way there.

No new tests are needed for the behaviour itself. If there's a test around the tracker, it should confirm that each send_* method still produces its event name, for instance "event.save" with a ProjectInfo payload, serialized the same as before. A successful build with no new warnings is the main check.